Double-clicking a row in a slide's list selects the wrong item. The index is worked out as if the list started at the top of the window, so the top bar's height shifts it. Double-clicking a row should select exactly the row that was pressed.

MouseDoubleClick computes selection as (oldY + slidingY - y) / itemHeight. It then takes the item from gItems, but only if that index lies in range. The pressed position in oldY is measured from the window's top. The rows, though, begin below the top bar, so every pixel of that bar pushes the computed index up, and near row edges it lands on the next item. The fix is to subtract ContextHandler.topBarHeight from oldY in that same formula. I keep the change local to MouseDoubleClick rather than shifting oldY where the mouse-down is recorded, because other code probably reads oldY in screen terms for sliding. Whether the single-click path already applies this offset still needs a look.

A test should press and release at a y inside the third row, call MouseDoubleClick, and assert selection is 2. I write that y as 32 + 40 * 2 + 30: the top bar plus two rows of 40 plus a point partway into the third row. That is probably how the slide lays out its rows, which I'll confirm.